The Cosmos game no longer builds. `GameFrameworkCosmos` is a partial class split over several files, and many of its fields are declared in more than one of them. Examples are the explosion-sequence temporaries, the asteroid fire and target coordinates, the global offsets, the terrain offsets and the terrain `level` array. The asteroid arrays are also sized by a maximum-count constant that is referenced but not defined anywhere. Each field should exist exactly once, with its intended starting value kept, and that size limit should be defined, so that the project compiles and the asteroid mode runs as before.

In the asteroids-mode part of `GameFrameworkCosmos`, this file declares a cluster of loose fields: `VPcounter`, `explSEQXt/Yt/Zt`, `explSEQTYPEt`, `astFXt/astFYt/astTXt/astTYt`, `asterSCALEt`, `asterSPEEDt`, `astORBITt`, `globalX`, `globalY`, `eXX`, `eYY` and an uninitialised `level`. Several of these are declared again in sibling partial files. `explSEQXt` and its companions, `globalX`, `eXX`, `eYY` and the `ast*t` temporaries all appear in other parts too. In C# that is a duplicate-member error. Every per-asteroid array here is also sized as `GameFrameworkCosmos.astMAX + 1`, and that constant does not exist.

My fix is to delete the redundant copies in this file and define `astMAX` as a constant of 100 next to the asteroid state that uses it. When picking which copy of a field survives, I keep the one that carries an initializer. The player-side file sets `asterSCALEt = 10`, `asterSPEEDt = 0.5f` and `astORBITt = 0`, so I drop the bare declarations here. Keeping those would silently change the starting scale and speed to zero. The `Imaging` using is unused, so it goes as well.

Some fields are being removed from more than one file at once, including `globalX`, `explSEQXt` and `level`. For each of them I still need to confirm that one declaration survives somewhere, or that nothing reads it any more. The big terrain `level` table especially needs a search for any remaining references before I treat it as dead. The sibling files have the same problem, and they get the same cleanup in parallel. The pad-input code has also been updated to use `GamePadButtons`.

The main check is that the project compiles with no duplicate-member or missing-symbol errors. Beyond that, a test should pin two things. First, each per-asteroid array such as `astEN`, `astSCALE` or `astORBIT` has length 101, which allows indices 0 through `astMAX`. Second, a fresh instance starts with `asterSCALEt` at 10 and `asterSPEEDt` at 0.5, so spawned asteroids keep their intended size and speed.